When a download in the install REST service fails partway through, the output file stays open. That happens if reading the response or writing to disk throws, in both the single-file download and the zip download. The handle is released only when the garbage collector gets to it. Until then the partly written file can't be deleted, retried or overwritten. Both downloads should always close their output file, whether the copy finishes or fails.

The service's log messages are also recorded under the teleacte service's logger name, not this service's. That makes install errors hard to find.

In this service, GetFile and the zip download handle the response the same way. If the status code is OK, they open a FileStream with FileMode.Create and FileAccess.Write, then run a loop. The loop reads up to BPF bytes into buffer and stops when Read returns 0. Otherwise it writes exactly the Length bytes that were read. fsOut.Close() is called only after the loop ends normally. If Read on the response stream throws, or Write throws (for example on a full disk), Close never runs. The file handle then stays open until finalization. A later attempt to overwrite the same path with FileMode.Create may fail because the file is still locked.

The fix is to put each FileStream in a using block so that Dispose closes it on every path. I could add try/finally with Close instead, but using is shorter and says the same thing. The other REST services are getting the same treatment, so the style stays consistent. The copy loop stays exactly as it is: same buffer, same BPF, same break on 0, same write of Length bytes. Stream.CopyTo would replace it, but that changes the chunk size and is a separate decision. This change is only about the file's lifetime. The file still gets truncated as soon as it is opened, so a failed copy leaves a partial or empty file. That behaviour doesn't change, and the comments will keep saying so.

There is also a copy-paste slip to fix. The logger is created with typeof(TeleacteService), so every message from this class is logged under the wrong name. It should use typeof(InstallService). That changes the logger category only, not what gets logged.

For a test, I would use a response stream that throws after delivering some chunks. Then I'd check that the target file can be deleted or reopened right away, for both GetFile and the zip method. I'd also keep a plain success case: a 2500-byte body should produce an identical 2500-byte file, copied as 1024, 1024 and 452 bytes. The non-OK branch is untouched and needs no new coverage.